Saving a variable tare is accepted as long as either the tare or the maximum tare lies within 0.002 to 99.995. For example, a tare of 0,001 with a maximum of 10,000 gets through. Saving should be refused with error 16502 whenever either value falls outside that range, so that no out-of-range tare is stored.

In the MGV6 persistence validation, the range check for non-fixed tares negates `Validador.ValidaIntervalo` on `Tara` and on `TaraMaxima` and joins the two with `&&`. The exception "16502" is therefore thrown only when both values are out of range. A single bad value slips through. What is intended is the negation of "both in range", which by De Morgan is "either out of range". So I swap the `&&` for `||` and wrap the pair in parentheses. That keeps the `TipoDeTara != TipoDeTaraEnum.Fixo` guard applying to both checks instead of binding only to the first. Fixed tares must still skip this check entirely.

The same mistake appears in the MGV7 persistence code and in the MGV7 tare form, which carries a comment describing the loose behaviour. Both get the same correction so the form and the persistence layer agree. Other forms probably need a look too. Tests should cover these cases for a non-fixed type:
- tare 0.001 with maximum 10 is rejected
- tare 10 with a maximum above 99.995 is rejected
- both values in range pass
- a fixed type bypasses the check

The bounds 0.002 and 99.995 are inclusive or not depending on `ValidaIntervalo`, which I still need to confirm.